The Global test suite leaves behind every device and employee its tests create. The trial's licence allows only five devices, so after a few tests that register devices, later tests that need a new device can no longer get one. The database also fills with leftover test employees. Each test in the export tests and the background import tests should clean up after itself, so that the suite can run repeatedly, in any order, against the same database.

Today Push registers a fresh activated device through Site.NewDevice on every call. It loops until it gets a device other than device 1, so it may even register more than one. Nothing ever deletes these devices. AbsentAndPresentEmployees inserts "SA"+Pin and "SP"+Pin, and other tests in this class probably insert "PE"+Pin and the "8{Pin}1"/"8{Pin}2" codes. Those rows stay in Employees too. BackgroundImportTests creates devices the same way and never removes them. Since the trial's licence allows only five devices, leftover devices eventually block new ones.

xUnit builds a new test-class instance per test and calls Dispose afterwards if the class implements IDisposable. That is the natural place for cleanup: it runs even when a test fails, and the class already uses the same IDisposable pattern for its table-keeping helper. I am adding a shared Site.RemoveDevices that deletes devices whose serial number matches 'G' followed by ten single characters. That is probably the shape NewDevice generates, which I still need to confirm. It must leave device 1 and any real devices untouched. ExportTests.Dispose calls it, then deletes each employee code built from Pin with a parameterised DELETE. BackgroundImportTests only needs the device removal. Push and AbsentAndPresentEmployees stop being static because the cleanup ties them to the per-test instance and its Pin. I need to check that Pin is available as an instance member wherever they use it.

Deleting codes that a given test never inserted is harmless. The check that matters is that running the whole suite twice in a row still passes, with no device-limit failures and no duplicate-key errors on employee codes.